On Linux, disk enumeration leaves the serial number empty for virtio disks such as those in virtual machines, because their serial is stored in a different sysfs location than SCSI/SATA disks. These disks should report their serial just like physical ones.

For each block device folder under sysfs, the code fills Model and Type from files below the device folder and the queue folder. It reads SerialNo only from the "device/serial" file. That works for SCSI-style disks, but a virtio disk keeps its serial file directly in the block device's own folder, so for a disk like vda the current path finds nothing and SerialNo comes back blank. I prefer to keep "device/serial" as the first choice and fall back to "serial" in the block device's own folder only when the first file does not exist. That way the disks that work today are read exactly as before. Passing an empty segment to Path.Combine simply collapses it, so one call covers both paths.

If neither file exists, the result depends on how oku handles a missing file. It probably returns an empty string as it does today, but that still needs a look. A test should build a fake sysfs tree with three folders: one with only device/serial, one with only a top-level serial, and one with neither. It should check that the first two report the right serial, that a disk with device/serial keeps that value, and that the missing case behaves as it does now.